When a robot model other than the ones the humanoid animation mode handles explicitly is connected (for example a drone), opening the Animate tab breaks. No component gets registered with the timeline, so servo sliders do nothing. Other models should behave like the short robot, matching the animation builder page, so their sliders and behaviours reach the servos.

In HumanoidMode the switch on PelrolixConfig.MODEL picks which robot's Component3D children register with the timeline. It has a case for the tall G16 robot and one for SHORT, but nothing for any other model. For those models, components keeps whatever it held before, and on the first call that is null. The loop over components.Length then throws, so nothing registers. AnimationBuilderPage.ActivateMode already shows the short robot for the other models, so this mode should do the same.

I could add a guard that skips the loop when components is null. That would leave the timeline with no components, and the sliders would still be dead. Instead I'll put a default label on the SHORT case so unknown models take the short robot's IK and components, and I'll drop the old comment about the leftover value. A test should connect a drone, slide a servo in the Animate tab and check that a servo position reaches the robot. It should then build a behaviour and play it, and check the servo command arrives.